The paging query builders in our entity classes compute how many rows to pass over before a page begins, but the local value holding it is named start1 in some classes and row in others. Neither name says what it is. start1 reads like a 1-based starting position, even though the query keeps rows numbered above it. The comments repeat the same confusing names. Across every MySQL and SQL Server page builder, this value should have one clear name that says it is a count of skipped rows, with comments to match. The generated SQL must stay exactly the same.

Each builder computes limit * (start - 1) and places it in the filter where num > value. This applies to the MySQL version, which caps the page with LIMIT, and to the SQL Server version, which uses an optional top plus with(nolock). In this class the row_number ordering also appends GetTieBreak(orderby). So the value is the number of rows skipped, and the first row kept is one past it. Calling it start1 suggests a 1-based start index, which is off by one from what it means. Some other entity classes call the same quantity row, which is just as vague. Nothing is broken. The naming is misleading and inconsistent, and that invites off-by-one mistakes when someone edits these queries.

I'll name it skip everywhere. That name states the meaning directly: with limit 50 and start 1, skip is 0, and with limit 10 and start 4, rows with num above 30 are kept. I'm not using offset because it would suggest the SQL OFFSET clause, and these builders page through row_number instead. I'm also not touching the arithmetic or the SQL text. The aim is a rename only, so callers see identical strings. The existing edge cases stay as they are. If start is 0 or negative, skip is zero or negative and the page begins at row 1. If limit is 0, MySQL returns no rows through LIMIT 0, while SQL Server emits no top and skip is 0.

Every entity class with a start1 or row page offset needs the same rename, and each comment that mentions the old name needs updating too. The SQL Server builders in the classes that use row still need a look. A test should confirm that the generated SQL is unchanged for several (limit, start) pairs, including start 0 and limit 0. For example, "num> 0" should appear for limit 50 and start 1, and "num> 30" for limit 10 and start 4.